Report forms set the data source of their lookup combo boxes inconsistently. The rate, item group, item, product type and screen combos on this report form point at the current database under one enum name, while the same combos on sibling report forms use other names for what should be the same database. This makes the forms hard to read and maintain, and risks some forms quietly querying the wrong database. Every report form's lookup combos should refer to the current working database in one consistent way, and all of them should keep loading their lists from that database.

In this form's InitializeComponent, five custom combo boxes get their data source from a `Liabrary.enumDatabase` member: cboPRate, cboItemGrpId, cboItemId, cboProdTypeId and cboScreenId. Each is set to `enumDatabase.CurrentDb`. Every other property on these controls is plain designer boilerplate: AutoCompleteSource, BackColor, ColsToDisp, EntityName, Font and FormattingEnabled. The `Database` value is the only thing I am touching.

The problem is across forms, not inside this one. The sibling report forms wire up the same combos. One uses `enumDatabase.Company`. Two others use `enumDatabase.CurrDb`, and between them that includes cboAgentId, cboAccId and cboBookId. Three spellings for what is clearly meant to be the same target is confusing. I am settling all of them on one member, `enumDatabase.Current`, and changing every assignment to match. This file moves from `CurrentDb` to `Current`, and the other forms move from `Company` and `CurrDb` the same way.

I could instead add alias members to the enum so the old names keep compiling. I am not doing that, because it keeps the inconsistency I want to remove. Anyone reading a form would still wonder whether `Company` and `CurrDb` differ. Rewriting the designer assignments is mechanical, and the WinForms designer serializes enum values by name, so once the values match it keeps emitting them that way. I still need to check the enum definition and update it so `Current` exists and the retired names are gone or clearly obsolete.

The risky case is a name that did not actually mean the current database. `Company` in particular could have pointed at a shared company or master database instead of the per-year working one. If the combo control treats `Company` differently from the current database, switching those combos changes which tables their item lists come from. I will check how the combo resolves its `Database` value to a connection before assuming the names were synonyms. If they were not, the forms using `Company` need a decision and not a blind rename.

Other files also have to change. Further hunks in the sibling forms probably continue into cboAccId, cboLotId and similar controls. I will search the whole solution for `enumDatabase.CurrentDb`, `enumDatabase.CurrDb` and `enumDatabase.Company`, in designer files and in hand-written code that might set `Database` at runtime or compare against these values. Any switch over the enum inside the combo control's code must also handle the unified member.

For testing, the solution has to build with no references to the old names left, and each affected form has to open in the designer without errors. At runtime, each of the five combos on this form should fill with the same items it showed before, taken from the current database. The same check applies to the combos on the sibling forms, especially the ones that previously used `Company`, since that is where a change in data source would show up.